On Linux under Mono, double-clicking a shipment number in the emails grid does not open its tracking page in the browser, because the web address never reaches the default program. Double-clicking a shipment number should open the carrier's tracking page on every platform. A double-click on a cell that holds no shipment number should still warn "Klikněte na číslo zásilky prosím!". The same fix should apply to opening the licence terms.

The cell-content double-click handler builds sURL from the shipment number and passes it to System.Diagnostics.Process.Start. On Windows the shell opens the URL in the browser. Mono on Linux tries to run the target as a program and throws. So the tracking page never opens there. The licence menu item calls Process.Start("licence.txt") in the same way, and its catch block treats any failure as missing terms and exits the program. I am adding one DefaultProgram.Open helper and calling it from both places, so the Windows/Linux branch lives in a single spot. On Windows it keeps using Process.Start. Elsewhere it hands the target to xdg-open without waiting. To keep the licence behaviour, it throws FileNotFoundException for a missing local file, since xdg-open would not report that.

The test puts a recording xdg-open first on PATH. It invokes OnCellContentDoubleClick through reflection on three Pozn2 cells and one Jmeno2 cell. It should check that exactly the Česká pošta, PPL and Zásilkovna URLs are opened, in order, and that the Jmeno2 cell produces only the "Chybná volba" dialog.